When the whirlwind NPC hits the main runner and neither neighbouring lane is free (missing or locked), the collision logic keeps picking sides forever, which hangs the game. In that case the runner should simply not be thrown sideways, and play should continue normally.

In the collide-back handling of MRNPCController_LittleWhirlWind, isCollideBack is set first, and then a while loop keeps choosing a side until lineVo is a non-null, unlocked lane. The comment notes that the runner is fired even at lanes that are then rejected. If the runner's current TrackLine has no usable neighbour, because both left and right are null or isLock, that loop never exits and the frame freezes.

I'll check up front, before the loop, using MRScene.Instance.GetLeftLine and GetRightLine on the main runner's TrackLine. If both are null or locked, I return early. isCollideBack is already set, so the same contact still can't retrigger. Adding an iteration cap inside the loop would be messier and still fire the runner at rejected lanes. The pre-check is exact and cheap. A test should put the runner on a lane whose neighbours are missing or locked and confirm the collision returns without moving the runner. A second test should leave one side open and confirm the push still lands on that side.